The timer setting dialog is still tied to a timer type in the general panel-object namespace. Timers are moving into their own timer namespace. The dialog has to accept and edit that timer so opening a timer's settings still works and the project builds.

Today TimerSettingDialog keeps a field `_timer` and has a constructor that takes a `timer` argument. Both are typed as Norvivex.Creator.PanelObjects.Timer. The timer class now lives in Norvivex.Creator.PanelObjects.Timers as Timer. Its ShowSettingDialog builds this dialog by passing `this`, so the old type name no longer fits. The fix is to retarget the field and the constructor parameter to Norvivex.Creator.PanelObjects.Timers.Timer. TimerRepeat stays where it is, so `_newTimerRepeat` keeps its type.

I'm keeping the fully qualified name rather than adding a using for the Timers namespace. A bare "Timer" in a Forms file could clash with System.Windows.Forms.Timer, and the file already spells the name out in full. Other places that still name the old timer type, such as views, node handling and netlist code, probably need the same update and still need a look. A test should check that opening a timer's settings edits that timer's TimerRepeat.